Several module test classes each set up the same scene by hand. They draw a Task block (type number 111), then draw a second block of a given label beside it, which ends up selected. The units panel tests keep this as a private helper. The synchronisation and macro tests repeat the same four lines inline. The setup should live in one shared place that every module test can call, so the coordinates and the Task type are defined once and cannot drift apart between test classes.

In the units panel tests, a private static helper CreateTaskAnd takes an editor and a label. It gets the tag types, draws a rectangle at 20,20, creates a unit of type Num 111, draws a second rectangle at 200,20 and creates a unit whose Label matches. Three tests there call it, with "GT", "GT" and "SYSTEM". Elsewhere, a synchro test uses "GT" and a macro test uses the macro template's label, and each copies the same sequence inline. Because the helper is private, other classes cannot reach it, and that is why the copies exist.

ModuleHost is already the static entry point that every one of these tests uses through ModuleHost.Get() and its other static helpers. It is the natural home for the helper, so I will move it there as a public static method with the same signature. A new base class for the tests would also work, but it is heavier and changes the class hierarchy for no gain. ModuleHost needs the ZalbeVik.Module.Models using for the tag type members. The units panel test file no longer needs that using, so I will drop it.

The synchro test still calls GetTagTypes before the helper, because it uses the types again for a third block. I keep that local variable and remove only the four duplicated lines. The macro test passes macroType.Label, so the helper has to keep taking a plain label string and must not change how it matches types. No behaviour changes, so the existing assertions act as the check. The first unit still has to be the Task, and the labelled unit must be the one selected afterwards.